The reference registry and its entries expose plain read-only data (the list of all references, and each entry's name and definition) through method calls. This makes call sites noisy and inconsistent with how other simple state is read. These values should be readable as properties, and every consumer, such as the autocomplete value providers, should keep producing the same names.

Right now this value provider builds its suggestion list by calling `AllReferences()` on the definition registry. For agent entries, `GetAgentReferenceNames` calls `entry.Definition()` and `entry.Name()`. It then joins the entry name, the property name and, when `_propertyDef.GetObjectDefinition(_instance)` is non-null, that object's name, with dots between them. None of these calls take arguments or do real work at the call site. They are accessors written as methods. I am turning `AllReferences`, `Definition` and `Name` on `ReferenceStore` and `ReferenceStore.ReferenceEntry` into properties. Each caller then reads them without parentheses. Nothing about filtering, ordering or the "no associated instances means no names" rule should change. Only the access syntax changes.

Because the members are renamed in place, every consumer has to move with them. That covers the other value providers, the autocomplete function base, the state-name collector and the menu commands. The project context's `Document` accessor is getting the same treatment in the command code. Inside the `Where` lambda that builds this provider's suggestion list there is still an `entry.Definition()` check with parentheses, and a similar one exists in another provider. Those still need a look so they match the new property form. A test should check that suggestion lists for a model with agent definitions are identical before and after, including the case where an agent has no instances and the case where the object definition is null.